On the tower floor map, the info rows at the side of the dungeon HUD do nothing for the floor. The floor's own rows never appear, so the player cannot buy the inspire buff again from inside the map. A click on a row also reports which label was hit rather than which link in the text was clicked. On the floor map, the buff link should open the price choice, showing the gold price. Buying with bind coins the hero lacks should be refused with the usual hint and send nothing. Buying with gold should send the buff request and update the inspire count on the row. The floors test should cover this path.

The floors test now walks the gem panel's btnFloor into the floors tab. It sweeps, resets, VIP-resets, buys the buff once from the panel and enters the tower. It then quits back to the panel and sends the next-floor request. Once the hero is in the map, nothing is tested. That matches the game: DungeonScenePlane only toggles the win, lose and world-boss pieces when it opens, and never gives nInfoView any rows for the floor scene. ScrollInfoView hooks each line with UIEventListener and passes go.name to the handler, which names the row, not the link inside it.

So there are two gaps. First, the HUD needs to load the floor's scene view when the current map's scene type is 1003, pooled under the panel, and hand it nInfoView through DungeonSceneBase.SetInfo. Any old view must be destroyed first, so reopening the panel does not stack copies. Second, the rows have to report the [url=...] link under the click. I'd rather reuse UrlLabEvent, which already reads a link from a label, than keep the name-based OnClickLine. One label can hold several links, and with a name the handler has to guess by row. Keying on the link also keeps the row labels free to be renamed.

Edge cases: only the floor map gets this view, and other dungeon HUDs should stay as they are. The bind-coin refusal has to happen before anything is sent. The test checks this through the total count, not by looking for a missing line. I still need to look at whether tests/data/floors.json answers a second 32016 and carries the state that makes the inspire row read 2/5 afterwards. I also need to check that the script leaves the hero with no bind coins. Whether GameRun.Click on a row label lands on the buff link, and not on plain text, also needs a look. UrlLabEvent reads the link at the touch point, so it probably does.

The test keeps its flow and picks up the new step after the map name reads "[b]tower", while it is still in the map and before it quits. I'll add a Hud prefix for Map/uiLayer/DungeonScenePlane/ next to Floor. I'll also rename the test so it says the map's buff is covered, and extend the header comment to name FloorScenceView and the bind-coin refusal.

The test should pin down several things. Clicking nInfoView/txtTimeBoCi4 shows the gold price "[feff8a]20" in nGuPlane's nMoneyGold. nBindCoinBt gives the tip "绑定金币不够". nGoldBt brings txtTimeBoCi3 to "[f9d5a1]鼓舞次数 : [-]2/5[-]次". In the printed log, DungeonChonglouBuffReq now appears twice, one from the panel and one from the map, and exactly one of them has {"type":2}. This also proves the bind-coin click sent nothing. The other request counts, and the panel being closed at the end, stay as they are.